The differentiator gets several common inputs wrong. These are a power inside a function's bracket, as in cos(x^2+1); a bracket raised to a power after a '+' or '-' term, as in x+(x+1)^2; a product starting with e^x, as in e^xcos(x); and a quotient with brackets above and below the line, as in (x+1)/(x-1). Each should give its correct derivative, with tests that pin the exact output strings.

Several separate faults meet in these inputs. In the tokenizer, a '(' that follows the variable goes through AddValue with ePower, so the bracket is read as a power token and not as a factor. A '(' after '+' or '-' gets no coefficient-1 factor, because that branch only checks muliplyrequired, ' ' and '/'. UpdatePower acts whenever the last sign was '^', even when no number was read after it, so the x of e^x sets a power it should not. On the derivative side, the quotient rule and the single-term path test only whether differentationValue.sValue is empty. A bare bracket has an empty own part but still has children, so it is skipped. Separately, AddChildExpression drops a chain factor of "1" even when sValue is empty.

I want to fix each of these at its source rather than patch the output strings afterwards. The bracket's "has a derivative" check should also accept a non-null child. The constant writer should leave out a bracket's coefficient of 1, but still print a lone 1. The power-of-x-over-x cancellation in Times is probably needed for the chain factor in cos(x^2+1). The tests should pin the exact strings: -2xsin(x^2+1), 1+2(x+1), e^xcosx-e^xsinx and ((x-1)-(x+1))/((x-1))^2. They should sit alongside the existing cases, so any regression in those shows up too.